When the IF filter is set again to the filter that is already selected, a new residual IF gain never reaches the variable gain DAC. The hardware keeps the old gain until a different filter is chosen. Every IF filter set should apply the current residual gain.

Today the IFFilter setter only acts inside its guarded block. That block is probably a check that the value differs from m_IFFilter. Inside it, the setter stores the new filter and calls SetAifSignalRouteState. When a caller sets the same filter again, for example after changing the residual IF gain, nothing reaches the hardware, so the variable gain DAC keeps its old value. I want the route state to change only when the filter changes, because re-routing the mux for no reason is wasteful. The gain is different: it has to be written on every set. So I will call SetAifVarGainDac after the guarded block rather than inside it. I also need to check that SetAifVarGainDac reads the current residual gain and does not assume a filter change. I will update the summary comment to describe this behaviour.

A test should set a filter, change the residual gain, and set the same filter again. It should check that the DAC receives the new gain and that the route state is not written a second time. The new log-video reading in the diagnostics class is probably a way to confirm on hardware that the gain really moved. I also need to check any callers that set IFFilter in a loop, since each call will now write the DAC.